Session and question leaderboards name participants inconsistently. When the display mode is the user ID, the session's participant leaderboard and team MVP list fall back to the device ID if a responder has no user ID. The per-question leaderboards and fastest-responder lists show an empty name instead, which produces blank rows and can make different responders collide under the same empty key. Every leaderboard should name a participant the same way, falling back to the device ID whenever the chosen field is empty. The cut-off to the first "top" rows should also behave identically everywhere.

Right now TTSession and TTQuestion each keep a private shared DisplayName and a private shared ToResults. The two ToResults are the same: they walk the rows in the order given, stop once top is positive and that many rows have been added, and call AddResult for each row with the name as both key and result name. The two DisplayName functions differ. The session's USER_ID case returns the device ID when the user ID is null or empty, and its name case wraps FirstName and LastName in If(..., "") before trimming. The question's USER_ID case returns UserID as it is. So a question leaderboard in USER_ID mode can produce empty keys for responders without an account, while the session leaderboard for the same people shows their device IDs.

The cause is duplication: the same rule was written twice and one copy drifted. Fixing only the question's copy would leave two functions that can drift again. The naming rule really belongs to the responder, since it only reads the responder's own DeviceID, UserID, FirstName and LastName. So I'm moving it onto TTResponder as a Friend DisplayName(display). It takes the session's behaviour, which is the more forgiving one. The row-to-results conversion belongs with TTResults, so it becomes a Friend shared FromRows there. Both stay Friend, so nothing new becomes part of the public surface.

In this file, GetParticipantLeaderboard and GetTeamMVP call r.DisplayName(iParticipantDisplay), and all three leaderboard methods, including GetTeamLeaderboard, return TTResults.FromRows. The session's output should not change, because the moved function matches its old private copy and FromRows matches its old ToResults. TTQuestion gets the same treatment in GetParticipantLeaderboard, GetFastestResponders2, its team leaderboard and its MVP method, and both private helpers go away. The one intended behaviour change is the question side's USER_ID fallback. I should still look for any other private copies of this naming rule elsewhere in the project.

Edge cases to keep in mind. If a responder has only one of first or last name, the trimmed result is still used. If both are empty or null, the result falls back to the device ID. A display value outside the enum falls into Case Else and so shows the name. With top at zero or below, every row comes through. Ordering is left to the callers, so the session's ordinal tie-break by name on the participant board stays where it is. Duplicate display names still go through AddResult as before. How it handles a repeated key is unchanged and is worth a look separately.

Tests should cover DisplayName for each mode: USER_ID with an empty and a null user ID falling back to the device ID, names with missing parts, and blank names. They should also check that a question leaderboard in USER_ID mode now shows device IDs for responders without accounts. For FromRows, tests should cover top at zero, at a negative value, and larger than the row count, and confirm that rows keep the order they were given in.